The attendance test forces the month's attendance check by calling LogCheckController.checkNormalAttend itself. Once the tutorial's dialogue panel is hidden, the log-in alone should bring up the attendance popup, as it does in the game. The test should rely on that and confirm the popup is actually active.

Right now the session opens the continue-7 popup, shows its AttendGrid, and then calls LogCheckController.checkNormalAttend by hand before waiting 60 frames. That hides whether the log-in path brings up the attendance at all. Other tests are moving the same way: the package list now loads from the log-in through PackageIconController, and prefab copies that used to show as inactive now appear active. I'll drop the forced call and let LogCheckController do its work once the tutorial's dialogue panel is hidden. The wait of 60 frames stays.

I keep the manual call to AttendListController.todayCheck, because the delayed InvokeDelayed call probably doesn't fire after an earlier session in the same process. I'll add a "show Camera/ATTEND_NOTI_POP" step and assert that "ATTEND_NOTI_POP  [AttendListController]" appears with no "(inactive)" mark. That pins down that the popup sits active beside 00_Common. The day-state asserts (received, missed, ready to receive) stay as they are.